LRC `[offset:]` tags are applied in the wrong direction. A positive offset is meant to show lyrics earlier, but today it delays them, so synced lyrics drift away from the audio in files that carry an offset. Lines and word-level timestamps should shift the way the LRC convention intends.

Right now the LRC parser in LyricsService turns the `[offset:]` value into seconds with `globalOffsetSec = offsetMs / 1000d`. That treats +500 as +0.5 s, so every later line and word timestamp moves later. In the LRC convention a positive offset means the lyrics should appear sooner, so the sign is backwards. The fix is to negate the value when I convert it. The parsed offset is probably added to timestamps later on, and I'd rather correct it once at the point of conversion than flip the arithmetic at each place it is applied. The existing rules stay as they are: the offset affects only lines after the tag, and a later tag replaces an earlier one. I'll update the comment to spell out the direction.

The tests currently pin the wrong direction, so they must change. In the theory case, `[offset:-500]` before `[00:02.25]B` should now give 2.75, not 1.75, and the line before the tag stays at 1. In the word test, `[offset:+500]` should move the line's words to 9.5, 10 and 10.5, which confirms that inline `<mm:ss>` word stamps get the same shift as the line stamp.